The plan-test view no longer compiles. The choice and game-group enums it depends on now use ASCII member names instead of the old Chinese ones. The group that used to be FC3D is now SSL. A type this view uses has probably moved into another namespace. This view should build again against the new names and behave exactly as before. Positional and non-positional picks for SSC, PK10 and 11选5 should still open the right location panel and clear correctly. Number formatting should still be off for the same groups.

Right now this view branches on `_planTestItem.ChoiceTestName`. It compares that value against the `定位胆` and `不定位胆` members of three enums: `zenleNo.SSC.Enums.EChoicePlanTestItem`, `zenleNo.PK10.Enums.EChoicePlanTestItem` and `zenleNo.C11X5.Enums.EChoicePlanTestItem`. The match decides which panel goes into `P_ResourcePanel`:
- `LocationSelector2` for SSC.
- `LocationPlanPanel` for PK10.
- `LocationSelector` for C11X5.

In each case the constructor's boolean is true only for the positional member. Later, for the SSC and PK10 choices, the clear handler casts `P_ResourcePanel.Child` back to the same panel type for the same choice. It then calls `ClearLocationSelections` or `ClearNoLocationSelection`, and falls back to nulling `TB_ResourceData.Text`. A separate path computes a `format` flag. That flag is true unless the group is SSC, FC3D or K3.

The break comes from the enums being renamed. The positional member is now `DinMa_DinWei` and the non-positional one is `DinMa_BuDinWei`, in all three choice enums. `EGameTypeGroup` has also been relabelled: the other views that change with this one now use `SSL` where they had `FC3D` and `C11X5` where they had `SYXW`. So every reference here to the old names fails to resolve. This is purely a naming update. I want no behaviour change, only the new identifiers in the same places.

For the choice enums I replace each `定位胆` with `DinMa_DinWei` and each `不定位胆` with `DinMa_BuDinWei`. This covers the `BindPlanTestItem` branches and the clear-handler branches alike. The two sites must stay in lockstep, because the clear handler's casts are only valid if it picks the same panel type the bind step created. If one site is renamed and the other is mistyped, the result could be an invalid cast at runtime rather than a compile error. For the `format` flag, I read the FC3D→SSL mapping from the sibling files as the same group under a new name, so `SSL` takes FC3D's slot. That mapping is an inference, and it is worth a quick look at the enum to confirm. The comment above that line still names FC3D, so it probably wants its wording brought in line too.

I also need `using SendScheduling`. The menu view that changes alongside this one now pulls `SendScheduler` from that namespace. Something this file references has probably moved there as well. I still need to check which type it is, so that the import is actually needed and not just noise.

One alternative is to compare enum names as strings, or to map the old Chinese names onto the new members. That would survive future renames, but it trades compile-time checking for silent mismatches, and the casts in the clear handler are exactly where that would hurt. Referencing the members directly keeps the compiler as the guard. Adding back aliases with the old names on the enums is also out of scope here; that belongs to whoever owns the enums.

A test should pin down the following:
- Each of the six choices (positional and non-positional for SSC, PK10 and C11X5) installs the expected panel type, and the constructor flag is true only for `DinMa_DinWei`.
- Clearing after each SSC and PK10 choice calls the matching clear method without a cast failure.
- Any other choice clears `TB_ResourceData`.
- The `format` flag is false for SSC, SSL and K3, and true for PK10 and C11X5.